A dialog opened right after a nested dialog closes sometimes does not end up on screen correctly. When a nested dialog closes, the parent comes back a moment later. A new dialog requested in that short gap gets overwritten by the returning parent, or gets stacked on the dialog that just closed. The newest requested dialog should always be the one visible, sitting on top of the parent, with the rest of the dialog stack still correct.

In DialogService, closing a nested dialog does not put the parent back right away. It records the current _restoreEpoch and posts a Background-priority callback to the dispatcher. That callback sets DialogHost.DialogContent back to parentViewModel, resets placement and restores focus, unless the epoch has changed. Only the bottom-dialog close path increments _restoreEpoch. So if a caller awaits the nested result and immediately shows another dialog, the show path reads DialogContent while it still holds the closed nested view model. It saves that as "previous" and then shows the new dialog. Later the posted restore fires and replaces the new dialog with the parent. The stack is now wrong twice over.

Simply bumping the epoch in the show path would stop the overwrite, but the new dialog would still stack on the stale content. Instead, I'll keep the restore as a pending action. When a new dialog is shown, I bump the epoch so the posted copy is skipped, apply the pending restore synchronously, and only then read previous content and focus. The restore clears the pending field itself. The bottom-close path also clears it, so a stale parent is never applied into a hidden layer. The test opens a parent and a nested dialog, cancels the nested one, awaits it, shows "next", pumps the dispatcher, and asserts that the visible content is the "next" MessageDialogViewModel.